Since app start now moves on to the sign-in page or the dashboard off the UI thread, the settings job tests can act on a view whose start has not finished. They should only drive the app once the start has settled, so results stay deterministic.

The settings test helper launches the app with AppStart.LaunchAsync against a temp folder. It then authorizes through AuthorizationViewModel on the main thread, expecting "/dashboard". After that it installs a second device on the same folder and returns the freshly launched view. Launching no longer carries the start all the way through. The view goes on to the sign-in page, or, when already signed in, to the dashboard, off the UI thread. So Authorize, or whatever the caller does with the returned view, can race that navigation.

I'm awaiting view.RenderAsync() after each launch, because that is the point where the start has ended. I'm doing it in the test helper instead of making LaunchAsync block, since the start is meant to run in the background. The auth job tests' LaunchAsync gets the same wait. Both the first launch, before authorizing, and the relaunched signed-in device need it. A test should pin down that the returned view has already reached its start page.